The processor status value ConnectionEstablished is being retired from the ProcessorStatus set. The paired-processor networking check still gates the NTP server update on that value. It needs to keep working without it, so that successfully configured processors still get their NTP settings updated.

Right now CheckPairedProcessorNetworkingSettingsAsync calls UpdateNetworkSettings on the processor model view. Only when the returned status equals ProcessorStatus.ConnectionEstablished does it go on to UpdateNTPServerSettingsAsync. Any other status passes straight to UpdateProcessorStatus. Because ConnectionEstablished is leaving the enum, this comparison will no longer compile. I need a success value to gate on instead, and I'm choosing ProcessorStatus.Good. I'm not choosing Connected or ConnectionSuccessful, even though those look closer by name. The real question is which status UpdateNetworkSettings returns on success, and that still needs checking. If it never returns Good, the NTP step would silently stop running.

The summary comment names the gating status, so it has to change along with the condition. I'll also search the rest of the project for leftover references to ConnectionEstablished, and for any stored or serialized value 35 that might still come back. A test should pin down two things. When UpdateNetworkSettings reports Good, the NTP update runs and its result becomes the processor status. When it reports any other status, that status passes through unchanged and the NTP update is skipped.